Two deduction figures on the annexure report come out wrong. When 80C and 80CCC usage already exceeds the combined ceiling, the "To the extent available after 80C+80CCC" row can show a negative amount. Even when it is positive, it can exceed the amount actually claimed. Separately, the 80G qualifying limit base does not reliably include the section 89 and 90 reliefs the taxpayer entered. Both figures need to follow the statutory computation.

In the 80C/80CCC-dependent block, I currently set dbAmt2 to dbslab2 minus pdC_Ccc and then take the minimum of dbPrc and dbAmt2. That has two faults. If pdC_Ccc exceeds dbslab2, dbAmt2 goes negative and the report shows a negative allowance. Taking the minimum against dbPrc alone also throws away the actual claimed amount. dbMinAmt probably already holds the lesser of the actual amount and the salary percentage from the earlier row, though I should confirm that it is assigned on every path before this point. So I floor the remaining ceiling at zero with Math.Max and take the minimum against dbMinAmt. The allowed figure then becomes the least of the three and never drops below zero. A test should cover usage above the ceiling, which should give 0. It should also cover an actual amount below both the percentage and the remaining ceiling, which should give the actual amount.

For 80G, dbNetInc adds mdTot89 and mdTot90. Those fields are probably not populated, or are stale, by the time this method runs. Rather than depend on their update order, I sum D_Amt1 directly over mRepOptions.Info.Rlf89 and Rlf90 using a small helper. The helper assumes the arrays are non-null, and I still need to check that. A test should enter reliefs under both sections and check that the 80G limit base includes them.